The installment-ceiling dialog on the customer account page does not handle saving well. When a save fails, the user does not reliably see why, and the dialog's own state cannot tell a failed save from a successful one. The dialog should stay open when no installment level is chosen or the save fails, and show an inline message. It should close only after a confirmed save. Scope selection should also stay consistent: exactly one bank chip is checked, and the upper-limit note appears only when a specific bank is selected.

Right now the ceiling dialog in MusteriHesapPage hands almost everything to the TavanDialogDurumu object. The local BankaSec simply forwards to durum.BankaSec, the dialog reference is stored on durum.dialog, and the primary and secondary buttons are wired to durum.KaydetTiklandi and durum.KaldirTiklandi. The page itself never sees whether a save worked. That could not change while TavanKaydetAsync returned a plain Task, because nothing reported success.

The view model is changing so that TavanYazAsync, and with it TavanKaydetAsync and TavanKaldirAsync, return Task<bool>, with the error text left in TavanDialogHatasi. With that in place, I can write the primary-click handler in the page. It sets args.Cancel = true before anything else, so the dialog stays open by default. It then checks TavanKaydetEtkin, which means not writing, and TavanSeciliTaksit between 1 and TavanUstSinir. If that fails, it shows "Önce bir taksit seviyesi seçin." in hataMetni and returns. Otherwise it hides the error, awaits the save, and calls dialog.Hide() only on true. On false it shows TavanDialogHatasi, falling back to "Taksit tavanı kaydedilemedi." when the view model left nothing. Cancel has to be set before the first await, because the async handler returns to the dialog at that point and the flag is read then. Closing explicitly with Hide on success avoids needing a deferral. The secondary button becomes a small lambda that clears ViewModel.TavanSilmeDurumu.

I'm also bringing BankaSec onto the page, so the view model is plainly the single source of the selected bank. It writes TavanSeciliBanka and calls TavanKapsamDegisti. It then re-checks every chip by comparing its Tag against TavanSeciliBanka, rather than trusting the clicked ToggleButton's own toggle state, so exactly one chip ends up checked. The upper-limit note is collapsed when the selection is null or TavanGenelBanka, since both mean the all-banks ceiling. Otherwise it is visible, with its text from TavanUstSinirNotu. The level chips and duration still come from durum.SeviyeleriCiz and durum.SureyiGuncelle, so durum keeps drawing those and handling the sureli/suresiz clicks. The dialog's primary text and enabled state are refreshed from TavanKaydetmeAciklamasi and TavanKaydetEtkin.

The first BankaSec(null) call runs after dialog is assigned, so the null guard is only there to keep the helper safe if it is ever called earlier. One edge case: a failed save followed by a scope change leaves the old error visible until the next save attempt. That is acceptable but worth keeping in mind.

Since durum no longer receives the dialog or handles save and remove, its dialog field, BankaSec, KaydetTiklandi and KaldirTiklandi probably become dead or stop compiling. They need a look and should be trimmed, keeping SeviyeleriCiz, SureyiGuncelle and the duration click handlers reachable. Any other callers of TavanKaydetAsync or TavanKaldirAsync have to accept the bool return. I should also check where TavanKaldirAsync is triggered now that the secondary button only clears the pending-delete flag.

Tests belong mostly on the view model. They should check that TavanKaydetAsync returns true on a successful write, and false with TavanDialogHatasi populated when the API throws. TavanKaydetEtkin should be false at level 0, above TavanUstSinir, and while TavanYaziliyor is set. Changing TavanSeciliBanka and calling TavanKapsamDegisti should update TavanUstSinirNotu and the save description. The chip-checking and Cancel behaviour are UI-level and are best checked by hand: after clicking several chips only one should be checked, and a forced save failure should leave the dialog open with the message.